The CAP subscriber attributes in the reimbursement subscriber services use `$"..."` interpolated strings for topic names, even though none of them contain a placeholder. The same pattern appears in some `SugarColumn` `ColumnDescription` values on data entities. This is noise. It suggests that something is substituted at compile time when nothing is, and it brings analyzer suggestions about unnecessary interpolation. The code generator probably leaves it behind. I want these attribute arguments to be plain string literals. The topic names and descriptions must stay exactly as they are, so that publishers and existing subscriptions keep matching.

In CostApplyOrderDetailSubscriberService, each public handler carries a `CapSubscribe` attribute. Set, SetMedicareType, SetCostsRootIn, SetTwiceRatio, SetStatus, Sync and Delete all do. Each topic name is written as an interpolated string such as `$"Rendanix.Reimbursement.CostApplyOrderDetail:Set"`, followed by `false` as the second argument. None of these strings contains any `{}` hole. The `$` prefix does nothing at runtime, and the compiler folds each one to the same constant value. The same pattern appears in the sibling subscriber services for CostApplyOrder and CostApplyOrderStatusLog, and in `ColumnDescription = $"主键Id"` on some entity primary keys.

The cause is probably a template that always emits the `$` prefix, whether or not a value is interpolated. That is harmless, but it misleads readers. Someone scanning for dynamic topic names will stop on these. It also trips IDE and analyzer hints that flag interpolation without holes. Attribute arguments have to be compile-time constants. An interpolated string with no holes, or only constant holes, is allowed there in newer C# versions. A plain literal is simply clearer and works on any language version.

I'm choosing to drop the `$` and keep the literal text byte-for-byte. One alternative would be to lift the topic prefix "Rendanix.Reimbursement.CostApplyOrderDetail" into a `const` and concatenate it, or to interpolate a constant. That would be real interpolation, and it would change how the names are built. It is a larger refactor that also touches publishers, and it is not what's being asked. Leaving things as they are would keep the analyzer noise. So the minimal, mechanical cleanup is the right scope.

The edge case I care about is that the topic strings must not change at all. CAP matches on the exact name, so a typo here would silently break a subscription. I have to be careful to keep existing spellings, even odd ones like `SetBeforOrderStatus` in the status-log service. Fixing that spelling would break the contract with publishers, so it stays. The `false` second argument stays. The `Description`, `DisplayName` and `Produces` attributes stay untouched. The mix of `DisplayName` on Sync and `Description` elsewhere is left as is too. I'm not touching the method bodies that call `ExecuteAsync` on the service.

Beyond this file, I apply the same edit to CostApplyOrderSubscriberService and CostApplyOrderStatusLogSubscriberService, and to the `SugarColumn` `ColumnDescription` on the `Id` properties in the DataEntity classes. I should also grep the project for other `$"` literals without braces in attributes, so the cleanup is consistent. The generator template that produces these files probably needs a look too, otherwise regeneration will bring the prefix back.

For tests, this is behavior-preserving, so the useful check pins down the topic names. I would reflect over the subscriber service types, read each `CapSubscribe` attribute's name, and assert that it equals the expected full string, such as "Rendanix.Reimbursement.CostApplyOrderDetail:SetTwiceRatio". That check would catch any accidental edit to a topic. A similar reflection check on `SugarColumn.ColumnDescription` would confirm that "主键Id" is unchanged. Beyond that, a successful build is the main confirmation.